The codebase has misspelled identifiers scattered through the level editor and related gameplay and UI scripts. Examples include a prefab lookup called "Exsits", a width setter spelled "Widgth", and local names such as "seperator", "heroTrial" and "colider". These make the code harder to search, read and trust, and they spread as people copy them into new call sites. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour, so that the level editor and its collaborators compile and work exactly as before.

In the level editor controller, LoadTools builds the tool panel. It adds a separator labelled "Tiles:", then a manipulator for every tile type except Obstructed that has a registered prefab, then a second separator labelled "Board Objects:". It then loops over board object types and keeps None even when it has no prefab. The prefab check calls PrefabRegistry.ExsitsPrefab. The local holding the separator is spelled "seperator". The redraw path destroys every HeroTrail through a loop variable named heroTrial. The public width setter is SetBoardWidgth. None of this is a logic bug. The names are just wrong, and some of them are public API that other scripts depend on.

Local renames are free. Public members are not, and every caller of a public member has to move in lockstep. I will rename ExsitsPrefab to ExistsPrefab in PrefabRegistry and update the editor's two call sites and the registry test assertions. I will rename SetBoardWidgth to SetBoardWidth and update both slider listeners in the size picker. The picker's own class name, LevelEditorBoardSziePicker, is also misspelled, but renaming a MonoBehaviour class probably means renaming its file and risks breaking scene or prefab references. I am leaving it as it is. I considered keeping the old names as obsolete forwarding wrappers, but nothing outside the project probably calls them, so a clean rename is simpler.

The same pass covers sibling scripts. Tile gets OccupyingBoardObject, and it reads IsAboutToBeDestroyed on HeroTrail, so that property has to be renamed on HeroTrail as well. TrashBin gets LID_ROTATION_SPEED and PlayTrashSound. UnityHero gets a boxCollider loop variable, and StarMetricController gets a clearer transform local. Public methods such as PlayTrashSound or SetBoardWidth may be wired as UnityEvent targets in scenes or prefabs by string name. Those serialized references would silently break, so I still need to search the asset files for the old names.

Behaviour must stay identical: the same separators, the same skip for Obstructed, the same exception for None. The existing registry test should pin down the rename. It asserts that ExistsPrefab returns true for a registered WhiteTile and false for an unregistered BoardObjectType.None. A successful compile is the main check that no call site was missed.